When a player who is already logged in to Facebook opens the Facebook dialog and taps its Facebook button, the app invite is requested but the dialog stays open. It should close, leaving the screen beneath it on top with the back key still working.

In the connect handler of the Facebook dialog, the code sets `_isConnecting` and branches on `FBService.IsLoggedIn()`. In the logged-in branch it only calls `FBService.AppInvite()` and does nothing with the dialog. The not-logged-in branch has its own flow, with a wait dialog shown on top before login starts. So a logged-in player is left looking at a dialog that has already done its job. My fix is to close it from that branch. I hand the back handler back with `NoodleBackHandler.backHandlerInstance.enableAfterHide(gameObject)` and then call `PSManager.I.HideScreen()`. I don't just hide the screen, because the back key would then probably stay tied to the dialog, and Escape would no longer reach the screen underneath.

The test gets a player logged in by tapping `_buttonFacebook` on the home screen and waiting for `SelectLevelScreen`. It then opens `FacebookDialogScreen` with `ShowScreen` and taps the dialog's button. It should pin down three things. The log contains the "[Facebook] asked to show the app invite dialog for" line. The screen stack is back to just `SelectLevelScreen`. A following Escape lands on `HomeScreen`, which shows that the back handler works again.